Image sizing in this page is cluttered. The page wraps its own Height and Width in Convert.ToDouble before dividing, even though they are already doubles. I want these sizes written plainly, with exactly the same layout result, as part of a broader cleanup of redundant conversions and casts.

The page builds Image views from byte arrays. One is an icon with HeightRequest set to a ninth of the page height and WidthRequest set to the full width. Another is a picture added to VerticalStack with HeightRequest at half the width and WidthRequest at the full width. In both, this.Height and this.Width go through Convert.ToDouble first. Those properties are probably already double on a Xamarin.Forms page, so the conversion does nothing except add noise. I'll drop it and use the properties directly.

The arithmetic stays the same. Dividing a double by an integer literal still gives a double, so /9 and /2 don't turn into integer division. If the page hasn't been laid out yet, Height and Width may not hold real sizes. The computed requests were the same before the cleanup, so that case doesn't change. A quick check should confirm the images still size exactly as they did.